In the company maintainer's accounts view model, the Save command and other commands do not refresh when the list of assigned customers changes, whether items are added or removed or the whole collection is swapped. Save can stay disabled or enabled when it shouldn't, so users cannot reliably save their edits.

This view model already exposes AssignedCustomers and a command-refresh routine, RaiseCommandChanges. Nothing ties edits to the assigned customers back to that routine, though. A user who moves a customer into or out of the list does not get the CanExecute state re-evaluated. I am adding three private members. Save is an async void wrapper around ExecuteSave, so it can serve as a command's execute delegate. A NotifyCollectionChangedEventArgs handler calls RaiseCommandChanges. A helper raises the AssignedCustomers property change and then refreshes the commands. The same pattern is going into the sibling view models (emails, offices, discounts, bank details), which keeps them consistent.

The handler has to be hooked to whatever collection AssignedCustomers holds at any moment. When the property is reassigned, the old collection should be unhooked and the new one hooked, or we leak handlers and miss events. The command wiring and the property setter still need a look to confirm they use these members. A test should check that Save's CanExecute changes after adding or removing a customer and after swapping the collection.